Comments in this enum (and in similar enums across the codebase) refer to modules only by bare numbers like "111" and "112". Readers cannot tell what those numbers mean. The comments should name the modules in words instead, so the aliases' purpose is understandable.

This enum maps alias names onto existing members: None, NextLeg, DraftFlight, CloneFlight, OpenExistingCrewBriefingFlight, OpenExistingScheduledFlight, ReclearanceInFlight, FLIGHT_PLANNING and LegFlight. The grouping comments say which caller uses which aliases, but only as "(111)" and "112's names". Those numbers are opaque to anyone who does not already know the module numbering. Elsewhere the same numbers are being replaced with readable names: 112 becomes FlightPlanning, 111 becomes the flight list, and 116 becomes ICAOFlightPlanningLite. I'll follow that here. The flight list comment already says "the flight list", so I only drop the "(111)". The 112 comment becomes "FlightPlanning's names".

This is comment-only. No member names or values change, so serialization and callers are unaffected, and there is nothing for a test to pin down beyond the project still building. I keep the wording consistent with the other files so the module names read the same everywhere. Any remaining bare numbers in other files probably still need a search.